The packaging and decryption code in this form is hard to follow. The AES key is called "hash", the IV is called "salt", and other locals have unclear names such as "se", "d_yake" and "archiveWithSingleSignedXml_Slided". The decryption path fills a buffer with zeros and then overwrites it straight away. It also splits the key blob with a hard-coded 32 instead of the configured key size. There is a stray double semicolon. I want names that match what the values really are, and no dead work. Behaviour and output files must stay exactly as they are today.

Today the encryption tab calls `AesManager.GenerateRandomKey(AesManager.KeySize / 8)` and stores the result in `hash`. It calls `GenerateRandomKey(16)` and stores that in `salt`. Both go into `EncryptFile`, and both are wrapped with `EncryptAesKey` twice, once for the receiver certificate and once for the sender. Neither value is a hash or a salt. One is the AES key and the other is the initialisation vector. The comments repeat the wrong words, so anyone reading this has to translate as they go. I'm renaming them to `aesKey` and `aesIv` and changing "salt" to "IV" in every comment and in the XML doc of `btnDecryptZip_Click`. Nothing about how the values are produced or used changes.

Several other locals get the same treatment. `se` becomes `outputStream`, the stream the XML document is saved into. `d_yake` becomes `packTime`. `archiveWithSingleSignedXml_Slided` becomes `encryptedFile`. That variable first holds the encrypted payload path, the zip name with its extension stripped. It is then reassigned to the `000000.00000.TA.840_Key` path, and from that point it means the key file. `singlePackageArchive` already keeps a copy of the payload path, so the archive update, the deletion block and `CreateTableOfContent` get the same values as before. I'm keeping that reassignment as it is, because splitting it is a separate change. `send_time` is declared as empty and assigned on the next line, so I'm collapsing that into one initialised declaration. The `;;` in the catch block gets fixed.

The decrypt path has dead work. It calls `GenerateRandomKey(16, true)`, which only allocates a zeroed array, and then assigns `salt` again from the slice of the decrypted blob a few lines later. I'm dropping that call. The slicing itself uses literal 32s. I'm writing it in terms of `AesManager.KeySize / 8` so it matches how the key length is chosen when packing. `KeySize` is 256, so the offsets stay at 32 and the IV is still the next 16 bytes. The order of the two statements matters and stays the same. The IV has to be taken with `Skip` before the key variable is cut down with `Take`, because both read the same array. The existing comment explains this, and I'm only updating its wording.

With that call removed, the two-argument `GenerateRandomKey(int, bool)` overload in `AesManager` has nothing to call it here. I'm folding it into the single-argument version, which always fills the array from `RNGCryptoServiceProvider`. I'm not certain this form was the only caller, so I still need to search the project for any other use of the `emptyBytes` flag before removing it. I'm not considering keeping the overload and just ignoring it, because it only exists to return zeros, which a plain `new byte[n]` does anyway.

The cleanup in the `finally` block stays in the same shape. It nulls `fileKeyZip`, `aesKey` and `aesIv` under the same conditions, and only the names differ. On the packing side the nulling of `signedXML`, the IV and the key before the metadata section also stays, with the new names.

A test should run a package through encryption and then through the decrypt tab, and check that the XML comes back byte for byte. It should also check that the file set in the outgoing zip is unchanged: the metadata file, the `_Key` file and the extensionless payload. A focused test on the split should feed in a 48-byte blob and confirm that bytes 0–31 become the key and 32–47 the IV. Another should confirm that `GenerateRandomKey` returns exactly the requested length.